The test classes each carry their own private copies of the same small input and mesh helpers. One is looking straight down from a spot and firing a single click. Another counts the faces of a chunk's mesh. In this file the face count is hardwired to one chunk name. Another test counts faces by chunk name and repeats the click sequence inline. When the copies drift, the tests start to disagree about what a click or a face count means. The wanted outcome is one shared definition that every test uses, with the chunk named by the caller.

This test class keeps a private ClickDown. It moves vp_FPSPlayer.SP to the given place, tilts "Mouse Y" by -20 for a frame, holds mouse button 0 for two frames, then steps five more. It also has a private Faces() that always looks up "chunk_1_0_1" and divides its triangle count by 6. Another test has its own Faces(string chunk) with the same body. It also spells out the same move, look and click steps by hand. The copies are identical today, but nothing keeps them that way.

The shared base class that holds StartGame and the key-tap helper is the natural home. It already runs the setup every test depends on. I move ClickDown there as a protected static. I also put a Faces(string chunk) there and make the chunk a parameter instead of keeping the parameterless version. This test then names "chunk_1_0_1" at each call: the baseline before the click, the NotEqual after it, and the Equal after execute_undo. The other test's inline sequence becomes a single ClickDown call at (24.5, 2.1, 24.5). The only shift is that the move and look-down now happen after Tap(KeyCode.Alpha1) rather than before it. That still needs a check that selecting the block doesn't care about pitch. Tap is still called here as before, so I'll check that it remains reachable from the base class. Its private copy in this file isn't involved.

No new test is needed, but both tests should keep the same assertions. In this one, undo brings back the face count of "chunk_1_0_1", and blocks at (22,3,30), (22,3,29) and (22,4,29) return to 0. In the other, the block lands at (25,3,25) and the held count drops by one. Both passing shows the shared helpers behave the same as the copies did.